A new selling-bill line records its buying price from the most recent inventory row for the item. The sale draws stock from the oldest row first, so the recorded cost and profit come out wrong when stock was bought at different prices. The buying price should match the stock actually taken.

When an item is added to the bill, the code loads every Inventory row whose Item_Name matches into InventoryItems and takes Last() as item. Both SellingPrice and BuyingPrice on the new SellingBill come from that last row. The other controller that builds a SellingBill from recentItem does the same thing. The stock itself is taken from the first row, so when several rows carry different buying prices, the bill shows a cost that does not belong to the units sold.

I will keep the selling price from Last(), since it holds the current price, and take only the buying price from InventoryItems.First(). I will make the same change in the other controller and update the comments in both. Three things should be checked. First and Last both depend on the order the query returns rows in, with no OrderBy, which probably still needs a look. An empty list still makes Last throw before First runs. A test with two rows at different buying prices should assert that the bill takes the first row's buying price and the last row's selling price.